Scrolling a pane that shows a strip of scrollers does nothing useful yet. The handler for the scroll-pane command already holds the pieces for parking scrollers, restoring them and building prefetch hints, but nothing applies the command to a composition. What is wanted: a vertical scroll moves every scroller in the pane by the offset. Neighbouring entries from the pane's hint list fill in, one gap apart, wherever the strip no longer reaches the top or bottom. Scrollers that leave the pane are parked, and the entries just past the strip are fetched ahead. A pane without scrollers should simply refuse to scroll.

ScrollPaneHandler is registered as the singleton ICompositionCommandHandler for ScrollPaneCommand. Today it only has helpers. Park takes a scroller out of the pane and moves its annotations from the overlay layer into the navigation hints. BuildPrefetchHints collects, sorts and dedupes prefetch hints. FindScrollers and CreateOrRestoreScroller are used as well. The entry point that takes a Composition and a command and produces a new one is missing, so a scroll has no effect. I need to write it against the interface's try-pattern shape: return false with a null result when the command cannot apply, and mark the out parameter with NotNullWhen(true) for callers. That means importing System.Diagnostics.CodeAnalysis. I also need an alias for OblaRo.Graphics.Composition.Composition, because this namespace already has a Presentation.Composition namespace in scope and the bare name would be ambiguous. Other files use the same alias.

The flow is this. Rebuild a VisualBuilder tree from composition.Root and look up the pane by command.PaneIndex. If the pane is missing, or FindScrollers returns nothing, return false. Otherwise shift each scroller's Scrolling NormalizedRange by Offset.Y and write the new Scrolling layout back. Record each scroller with its moved range and its hint index, using -1 when the key carries none. Only the Y component matters; the strip scrolls vertically in normalized pane height. I sort the records by range begin, so the first and last entries are the true top and bottom of the strip whatever order the children are in.

Filling is the delicate part. At the top, I keep adding the previous entry while the top hint is above zero, the slot one gap above still ends strictly inside the pane (top.Begin - gap > 0), and the hint list for the pane yields an entry. Each new range has the same length as its neighbour. At the bottom, the rule mirrors this with bottom.End + gap < 1 and a non-negative hint. A -1 hint therefore stops the fill on both sides, and a missing list stops it too. I pass hints by ref into CreateOrRestoreScroller so a parked scroller comes back with its stored state rather than as a fresh one.

Parking comes after filling and only looks at the original strip. A scroller whose range ends at or below 0, or begins at or above 1, has fully left and goes through Park. Newly added scrollers sit inside the pane by construction, so they need no check. Finally BuildPrefetchHints gets the direction dy, so fetching leans to the side the strip is heading. The result is the composition with the rebuilt root, the updated navigation hints and the new prefetch hints.

Alongside this, two places build immutable arrays via ToArray().AsImmutableArray(). I switch them to ToImmutableArray(), which skips an intermediate copy and no longer needs the extension. Behaviour is the same.

Tests should pin down several things. A pane with no scrollers, or an unknown pane index, returns false. All ranges move by exactly the offset. Scrolling up far enough brings in the previous hint entry one gap above, with the neighbour's length, and not when the slot would end at or before 0. The same holds at the bottom against 1. A scroller pushed fully out is parked, and its annotations leave the overlay. Scrolling back restores it. Prefetch hints differ with the sign of the offset.